The managed wrappers around native documents, batches, containers, enumerators, messages and check results go wrong when disposed twice. The second Dispose, or a finalizer after it, can reach native memory that is already freed. The native read callbacks also mishandle a nonzero offset. They pass the offset into the managed array instead of the native buffer, so the bytes land at the start of the buffer, or Read throws. A document opened from a file name also keeps its file stream open after Dispose. Each wrapper should free its native part exactly once, and reads should fill the native buffer starting at the requested offset.

Today each wrapper's destroy path deletes its native object but leaves the field pointing at it. In ManagedDocument that is _nativeDocument. The batch classes keep _nativeDocBatch, the containers and dictionaries keep _nativeContainer, and the check result keeps _checkResult. The doc comments say plainly that the only thing preventing a second free is suppressing the finalizer. That does nothing when Dispose itself is called twice, which is exactly what a test calling Dispose twice on each part does. The fix I want is for each destroy to null its pointer right after the native delete. The existing null guard then makes later calls no-ops, and the comments can drop the "never cleared" caveat. I prefer this to adding a separate disposed flag, because the pointer check already exists.

The read callbacks in ManagedDocument and Cutter.StreamReader treat offset as a position in the freshly allocated managed array of size count. With any nonzero offset, offset plus count overflows that array, so Read throws. Even if it did not, the copy always goes to the start of the native buffer. The offset belongs to the native side. So I read into the array from 0 and copy to buffer + offset. The native buffer still has to hold count bytes from offset, since the whole array is copied even on a short read. The StreamReader comment needs updating to say that.

The file-name constructor creates the FileStream, so the document should own it. I open it read-only, record ownership, and close it on managed dispose. Streams passed in by callers stay untouched.

The tests should dispose every part twice without crashing. They should also check that a 2-byte read at offset 2 into a zeroed 4-byte buffer yields 0, 0, 7, 8. ManagedDocument.read is private, so it has to be reached by reflection.